The result callbacks in the material item detail window cast enum values to their own type, as in `(GameConstants.WindowResult)GameConstants.WindowResult.SELECTED`. This makes the select, cancel and back-key paths hard to read. They should pass the values plainly and behave exactly as they do now.

In `MaterialSelectItemDetailWindow`, three places call `result` with an enum value that is explicitly cast to `GameConstants.WindowResult` even though it already is that type. These are the SELECTED path with `selectUniqyeID`, the ButtonBack cancel with 0, and `OnBackKey` cancel with 0. The cast is an identity conversion, so it changes nothing at runtime. It only adds noise and hints that the enum type was once uncertain. I drop the casts and pass `GameConstants.WindowResult.SELECTED` and `GameConstants.WindowResult.Cancel` directly. The arguments, their order and the `Destroy(gameObject)` calls stay as they are.

Other files probably carry the same redundant casts. I'll look for them and clean them up the same way. The task needs the same behaviour, so I'm leaving the odd `selectUniqyeID` spelling and the mixed casing of `SELECTED` and `Cancel` alone. A test only needs to confirm that the callback still receives SELECTED with the chosen ID, and Cancel with 0 from both ButtonBack and the back key.